In the brush size option button script, the constant that holds the small brush size (0.50) is named BrushSize_2P. That name reads like the second player's brush size, and VariableScripts already has a field with exactly that name, so code such as `switch(VariableScripts.BrushSize_2P) { case BrushSize_2P: ... }` is confusing and easy to misread. The constant should be named for the small size, in the same style as its siblings (BRUSHSIZE_M and the others). The solo version of this script has the same misnaming and should get the same fix. Behaviour must not change.

Right now the button script declares the small brush size as a private const float named BrushSize_2P with value 0.50f. The next constant is BRUSHSIZE_M at 0.75f. The small-size constant is used as a case label and as the argument to BtnImageChange. That happens in the switches over VariableScripts.BrushSize_1P and VariableScripts.BrushSize_2P, in the BtnImageChange(float, bool) switch over brushSize, and in the colour-setting switches that set btnImageList[0] to color_F. Because the player-two field on VariableScripts has the same spelling, a switch on VariableScripts.BrushSize_2P with a case BrushSize_2P looks like it compares a value with itself. In fact it compares against 0.5. Nothing is broken at runtime. The problem is that the name misdescribes the value and breaks the upper-snake-case pattern of the other size constants.

The fix is a pure rename to BRUSHSIZE_S, which fits the BRUSHSIZE_M naming and the S in BrushSizeImage_S used right beside it. I prefer renaming over deleting the constant and writing 0.50f inline. Inline literals are what made the solo script hard to read, where some cases used 0.5f and 1f while others used named constants. Keeping every case label named means matching the tiers does not depend on literal spellings being typed the same in each place.

Every use of the old identifier in this file has to change. That includes the switches in the setup path, the master-client and non-master branches, the Photon-driven refresh that passes PhotonNetwork.isMasterClient or false, and the colour-assignment switches, including the one marked as server-only. A C# const used as a case label must compile, so any missed reference fails the build rather than silently changing behaviour. The references to VariableScripts.BrushSize_2P must stay exactly as they are, since that is the real player-two field and not the constant. That is where a careless find-and-replace would do damage, so I'll rename by symbol, not by text.

The solo script gets the same treatment. Its small constant is also called BrushSize_2P at 0.5f, and while I'm there I'll replace its literal case labels 0.5f, 0.75f, 1f, 1.25f and 1.5f with BRUSHSIZE_S, BRUSHSIZE_M, BRUSHSIZE_L, BRUSHSIZE_2L and BRUSHSIZE_3L. The values are identical, so float equality in the switches behaves the same. Other scripts may also refer to a brush-size constant by the old name. Since it is private, that seems unlikely, but a project-wide search is still worth doing.

For testing, the behaviour to pin down is unchanged. With BrushSize_1P or BrushSize_2P set to 0.5, the small button should show BrushSizeImage_S and btnImageList[0] should get color_F on the correct side for master and non-master. The medium and larger sizes should still select their own buttons. A build that compiles, plus a quick check of each size in both solo and networked option screens, should be enough.